When a serial reader is attached but never answers the information request, Connect never returns: the background information poll keeps sending as long as the sends succeed and the link looks connected, and the caller hangs. Connect should give up after a bounded number of unanswered requests and report failure, so an application facing a silent or wrong device gets a clear false result instead of a frozen start-up. Disconnecting at that point must still tear down cleanly.

Today ThreadReadInfo loops while m_bAlive is false and mADSio.bConnected is true, sleeping 20 ms and sending an information request each pass. The only other exit is the failed-send path: a successful send resets only the failure count, and starting from zero counters the third failure ends the loop with m_IsConnected false. A device that accepts bytes and never replies therefore keeps the loop alive forever, and Connect, which probably waits on this thread, never comes back.

I want a plain attempt cap rather than a wall-clock deadline or a rework of the failure counters, since the loop already has a natural unit, one request per pass. A counter checked as tries++ < 25 in the loop condition allows exactly 25 passes; each pass is the 20 ms sleep plus the send, and I document the limit as about 3 s. When the cap is what ends the loop, no reply has been parsed, so m_bAlive is still false and Connect should report false; I still need to confirm how Connect reads the outcome after the thread ends so that this path really yields false and not a stale value.

Teardown needs care too. UnInitCommunication disposes mADSio and then nulls it, but the information thread reads mADSio.bConnected on every pass, so nulling it while the thread runs risks a null dereference. I will join the information thread after Dispose, once the transport reports disconnected and the thread leaves on its own, and only then drop the transport. Joining from the thread itself would deadlock, so I should check UnInitCommunication is never reached from there. The test should point a serial port at a pty bridged to a TCP listener that never answers, assert Connect returns false well within a few seconds, and keep a timed DisConnect as a backstop so a regression cannot hang the run.